In the guild replica panel, the reward preview and the extra-reward preview never clear their item slots. After viewing a level with many rewards, switching to one with fewer still shows the old leftover items. Only slots for the current level's rewards should be visible, so players don't see rewards they won't get.

Both reward-filling routines walk itemInfo, look up "Cvs_daoju" + (i + 1) under rewardCvs, set Visible = true and call SetItem. Nothing ever sets a slot back to invisible. So a slot turned on for a longer reward list stays on screen, still showing its old item, when a later level has fewer entries. The existing comment in the first routine even notes this. The fix belongs in both the normal-reward and the extra-reward routines, since they share the pattern.

I could hide every slot before filling, but that needs a fixed slot count, and I don't want to hardcode one. Instead, after the fill loop I continue from itemInfo.Count and hide each "Cvs_daoju" slot until GetUI returns null. That adapts to however many slots the layout holds. It assumes slot names are contiguous, which is probably true but is worth checking in the layout. An empty itemInfo hides every slot. A test should show a long reward list, then a short one, and confirm that only the first itemInfo.Count slots stay visible in both panels.